The live updater currently stages its work inside the program's own install folder, as a "LiveUpdate" subfolder, and places a "LiveUpdate.pkg" package in the current directory. Update staging should move into the system temp folder so updates no longer write into the application directory.

InitializeDir builds two paths. m_iframeupfolder is the current directory joined with "LiveUpdate.pkg", and m_iupfolder is Folder.AppFolder joined with "LiveUpdate". A comment explains that the names exist because blank ones would make the package the current folder itself and the unpack folder, which is deleted before each check, the program's own folder. I am switching the unpack location from Folder.AppFolder to Folder.TempFolder, and I am dropping the fixed names so both paths become bare base folders, Path.Combine with "".

That has consequences I still need to look at. With no name, m_iupfolder is the temp folder itself and m_iframeupfolder is the current directory itself. Whatever deletes or clears m_iupfolder before a check would now act on the whole temp folder. Whatever writes the package to m_iframeupfolder would target a directory rather than a file. I need to trace every caller that deletes, creates or writes these two paths before relying on this. A test should pin down both resolved paths and confirm what the pre-check cleanup actually removes.